When a task is completed, the record stores the task's own assigned user as the completing user, not the person who actually completed it. It should record the acting user who completes it, matching how deleting a task records the acting user, so audit information reflects who really did it.

Right now CompleteTask passes the task's own UserID as @UserID to uspCompleteTask, and a comment explicitly contrasts this with DeleteTask, which sends a separate acting user. So whoever completes the task, CompletedUserID comes out as the task's owner. The method already takes the caller's user as pUserID, so the fix is to send pUserID instead and replace the comment with one saying it matches DeleteTask. I'm not changing the stored procedure. I'm assuming it writes @UserID into the completing-user column, but that still needs a look.

The existing test hides the bug because it calls CompleteTask with "BATCH", which is probably also the task's own user. I'll complete with a different user, "JSMITH", then read the task back by ID and assert that CompletedUserID is "JSMITH". I'll keep the existing checks that the task leaves the open list and appears in the completed list.